The Android tree view code uses enum member names that the shared tree view API probably no longer has, so it no longer lines up with the Forms `SfTreeView` it renders. Row resets name an item kind that isn't there. Scrolling names `Visible` and `Bottom`, while the public `ScrollToPosition` that users pass to bring a node into view probably offers `MakeVisible` and `End`. The Android tree view needs to build against the current enums and behave as before. The default bring-into-view should still only scroll a row into sight, and the end position should still align the row with the bottom of the viewport.

The native `SfTreeView` rebuilds its rows in many places. This happens when nodes are assigned, when items change, and around selection updates. Each time it calls `LayoutManager.ResetTreeViewItems` with an `ItemType` and a flag, then forces a layout through `TreeViewHelper.InvalidateForceLayout`. Every one of those calls passes `ItemType.TreeViewItem`. Scrolling works the same way: `BringIntoView` defaults its position to `ScrollToPosition.Visible`, and the offset computation switches on `Visible` and `Bottom`. `ScrollToPosition` here is the Forms type, `Syncfusion.XForms.TreeView.ScrollToPosition`. The names this file uses probably don't match the members that type, or the current `ItemType`, defines. That mismatch is the whole problem.

The fix is to use the names the shared enums actually have. `ItemType.Node` replaces `TreeViewItem` in every reset call. `MakeVisible` replaces `Visible`, and `End` replaces `Bottom`. I'm not adding aliases or a mapping layer inside this file. The Forms renderer passes the user's `ScrollToPosition` straight through to `BringIntoView`, so a separate native vocabulary would only invite the two to drift apart again. The enum definitions live elsewhere, so I still need to confirm that `Node`, `MakeVisible` and `End` are exactly what they declare.

The behaviour behind each name stays the same. The `MakeVisible` branch still compares the row's bottom against the native scroll offset plus `clipPoints.End`. It scrolls only when the row is outside the viewport. The `End` branch still returns `position + itemHeight - clipPoints.End`. As its comment says, that value can be negative near the top of the list. That is existing behaviour, and I'm not touching any clamping here. Whatever positions fall to the `default` branch keep doing what they did. The reset flags also stay as they are: `true` where nodes are reassigned or collections are rebuilt, `false` for lighter refreshes. The `SelectedItems.Count` guards around `UpdateSelectedItems` are unchanged too.

The reset sites must be consistent, because a single missed `TreeViewItem` would break the build. I'm checking every call in the file. Those are the node-assignment path that runs only once `LayoutManager` is non-null, the property handlers gated on `IsViewLoaded` and `IsInDisposing`, and the selection-related refreshes. `BringIntoView`'s default argument has to change along with the switch. Otherwise callers that omit the position would get a compile error rather than the make-visible behaviour. Other files probably reference the old names as well, such as the layout manager, the adapters and the Forms renderer. They need a sweep for `ItemType.TreeViewItem`, `ScrollToPosition.Visible` and `ScrollToPosition.Bottom`.

Inside `ResetTreeViewItems`, the `Node` kind presumably drives how rows are re-bound to their `TreeViewItemInfo`. I should look at the layout manager to be sure `Node` selects the same reset path that `TreeViewItem` was meant to. If it picked a different branch, rows could keep stale content after a reset, such as an expander template or a selection highlight from a previous node.

Tests should use the new screen helper, which shows a Forms tree view in a fixed-size window at density 1, and check the visible row names and positions. One test should bring a deep row into view with the default position and confirm it ends up inside the viewport. The same call on an already visible row should not move the scroll offset. Another test should bring a row into view with `End` and check that its bottom sits on the viewport's bottom edge. A third set should reassign nodes, expand a node, and change selection, then assert that `Names` lists the expected rows in order, so the resets still re-bind rows correctly.